When a new IV document layout is set up from a blank start and "Customize..." is chosen as the body, with no existing body to begin from, the user builds the columns in the body editor and presses OK. Saving the layout then fails, and the custom body is lost. A body customised from nothing should save like any other: the layout's stored report should include the column the user defined, at the width they gave and bound to the field they chose. It matters because this is the natural way to design a new document from scratch.

When the body editor has no existing meta to load, its catch branch falls back to an empty Rows element with LineWidthPx, StartCm and StartPx but no Master attribute. Building the report from that meta depends on the master it names, so an empty meta that names none leaves nothing to build from, and the save fails. A body that came from an existing template probably carries a Master, which would explain why only the "from nothing" path breaks.

The fix I want is to have that fallback name a master. The editor's rows use two cell columns, Cell_1 and Cell_2, and createMetaFromTemplateRDLC names MDOCUMENT_2R_0S for two rows of cells, so the default meta should carry Master="MDOCUMENT_2R_0S". I could instead make createRDLCFromMeta tolerate a missing master and choose a default there, but that spreads a guess into the shared builder, which every layout goes through. Keeping the default at the single place where an empty meta is made keeps the builder unchanged and makes the fallback look like a meta the template path would produce. I still need to check that the master really exists for the IV document type, and that the other attributes in the fallback stay as they are.

The test follows the user's path. It opens a blank layout from the IV setting, sets the code to CNEW, selects the __CUSTOM__ body and opens the body editor. In the editor it adds one row titled "Item" with Cell_1 "=[DetailItem]" and width 5, confirms the copy prompt, and saves. It asserts that no message was shown. It then reads sLayoutDocument for DEMO/IV/CNEW and checks for a TablixColumn of 5cm and a Value of =Fields!DetailItem.Value. That proves the column reached the stored RDLC, not just that the save went through without an error. The settings form is closed in a finally block so a failure does not leave it open for the next test.